Rooster data still identifies each rooster by a fixed numeric enum. The client should instead carry the rooster identifier as a plain string, matching the string ids now used for relics and perks. That way new roosters defined in config don't need a client enum update.

RoosterDataTO currently declares roosterId as a RoosterType and decodes field 1 with ReadUint plus a cast. Write skips the field when it equals 0. Because the type is a closed enum, every rooster the server introduces needs a matching enum value. Related messages in this batch already use strings for ids, such as ownedRelicId, biddingRelicId and perkIds. I'll make roosterId a string, read it with ReadString, and write it only when it is non-empty. This follows the same guard the other string fields use. Field numbers 1 and 2 stay as they are, and roosterValue keeps its zigzag encoding.

This is a wire-format change for field 1. A varint id and a string id are not compatible, so the server side has to switch at the same moment. Any client code that compares or switches on RoosterType probably needs updating to compare strings, and that still needs a look. The unused usings can go, including the config and commands imports that RoosterType probably depended on. A round-trip test should check that a non-empty id survives, and that an empty or null id is not written.